In the out-of-period payments window (CPagamentiFuoriEsercizio), a user who fills in the filters has no way to run the search again. The list keeps showing what it first loaded. The window needs a Cerca action that reruns the query with the filters the user has entered, as other search windows are getting.

Today the class sets up its details with a "Pagamenti" list and turns AutoCaricamento off, so nothing fills that list on its own. The class already has GetPagamenti, which takes a Boolean. From the call I plan, I infer that passing True reads the payments again with the current filters and pushes the results into the window's list. I still need to confirm that. What is missing is a procedure the user can press. The other search windows are each getting a "Cerca" procedure through a DoLoadProcedure override, so this one follows the same pattern and doesn't invent a new mechanism.

I override DoLoadProcedure and call MyBase first so the inherited procedures stay in place. Then I add a CPerProcedura named "Cerca" whose event calls GetPagamenti(True). A test should set the filters, press Cerca, and check that the "Pagamenti" list holds exactly the matching payments. Pressing Cerca twice must replace the rows, not duplicate them. I'll check that GetPagamenti clears the list before refilling it.